The roaming tests can flip the device's roaming state on the form, but they cannot see what the command queue does about it. We want a test to be able to put a command that needs the network, and one that does not, on the queue and then observe whether and when each one actually runs. That way the "no network traffic while roaming" behaviour is checked directly, not just inferred from settings.

Today the fixture fakes a roaming change by building the status change arguments through reflection and invoking the form's private RoamingChanged handler. After that, a test can only look at settings or UI. It has nothing that tells it whether queued work was held back or allowed through. A real task plugin could serve as the observable, but it would talk to the test server and be slow. It would also tie the roaming test to plugin behaviour that the notifications tests already cover. I'd rather queue a tiny command of my own through Twaddle.UI.CommandQueue.Manager.Queue. It should implement ICommand<int>, report a chosen RequiresNetwork, and set a ManualResetEvent from Perform. A private constructor plus a static Queue method keeps every probe actually queued. ManualResetEvent needs System.Threading.

The negative case can only be shown with a bounded wait. A test should wait a short time and expect no signal for a network-requiring probe while roaming. It should expect the non-network probe to signal. Once roaming is switched off, it should expect the held probe to complete. Every probe reports the same Id, "Probe". If the queue merges or skips commands by Id, two probes queued together could interfere, and that still needs a look.